Clicking the add-in's reload button on a model that comes from the data source should reload that model's Revit links in the host. Nothing checks today that the links actually get reloaded, and the user is not reliably told which references changed. Reload should bring references up to date, report the ones that changed, and reload those links in the host.

Today ProcessReferenceChanged takes the document where references changed, clears its local-copy and updated-refs state, and then calls ShowChangedReferences with m_listUpdatedLinks. That field probably does not match the set that was actually brought up to date in this pass. The summary also only says it reloads the changed links and tells the user which. I want the method to update references from the data source, report what changed, and reload those links in the host, or all of the document's links when none is named. So ShowChangedReferences should receive the list computed in this pass rather than the stored field. I still need to check how that list is built.

The integration test opens a model through the session and writes a real site.rvt under the session root. It adds a RevitLinkType whose ExternalFileReference points at that file. Then it clicks the button labelled DS.LocalizedStrings.RibbonBtnReloadXref. The test should require that the command returns Succeeded and that RevitPlugin.Instance.UpdatedLinks equals exactly that one path. It also closes the document without saving, in a finally block, so a failing assertion leaves nothing open.